The transcription v1 client spreads its wire limits around as bare numbers. The event decoder, the default protocol limits and the WebSocket session's outgoing-message check each carry their own copies: 128 for codes and request ids, 64 for session ids, a 2 MiB cap on rewrite output text, 160 KiB text caps, a 16 MiB message cap, 32 KiB audio frames and 33792-byte client messages. Nothing ties these copies together, so one can drift from the others without anyone noticing. Each limit should be defined once and shared, and no value or accepted input should change.

Today the decoder passes literal lengths into its helpers. `request_id` in the finish path is read with `OptionalToken(root, "request_id", 128)`. Error and rewrite-error `code` and `failure_code` go through `RequiredToken(..., 128)`. `session_id` is capped at 64 in both `DecodeSessionFinished` and `ReadRewriteCorrelation`, and `rewrite_request_id` and `server_request_id` at 128. Rewrite output text is checked against `2 * 1024 * 1024` through `TranscriptionV1Protocol.Utf8ByteCount`. `TranscriptionV1ProtocolLimits.Default` is built from 163_840, 163_840, 65_536, `16 * 1024 * 1024` and `32 * 1024`. The WebSocket session refuses control payloads over 33792 before it takes the send gate. None of this is wrong. The trouble is that the same protocol facts are written down in several places, and a reader cannot tell whether two 128s mean the same thing.

`TranscriptionV1Protocol` already exists and already holds `Utf8ByteCount`, so I am putting named constants there rather than in a new type. The alternative the code suggests is to lean on `TranscriptionV1ProtocolLimits.Default`, but that record holds configurable limits. The decoder's comment says the 2 MiB rewrite cap is fixed and independent of the configured limits. Token lengths are protocol shape, not tuning, so they belong with the protocol. `Default` itself then takes its values from the same constants, so the defaults and the fixed protocol numbers cannot disagree.

Naming needs some care because the same number means different things. Session ids get their own `MaxSessionIdLength`. Correlation ids (`request_id`, `rewrite_request_id`, `server_request_id`) share `MaxCorrelationIdLength`. `code` and `failure_code` share `MaxProtocolCodeLength`. Both of the 128-valued caps could be one constant, but they are separate concepts that may diverge, so I am keeping them apart. The rewrite-error `message` cap becomes `MaxRewriteErrorMessageBytes`, and it must stay 4096 so the error path accepts exactly what it does now. I still need to check whether `RequiredBoundedString` measures bytes or characters, because the constant's name claims bytes. The outgoing check in the session uses `MaxClientMessageBytes`, which must equal 33792.

Some literals stay as they are for now. `DecodeError` still passes 4096 for `message`, and `failure_phase` still uses 128. They should probably get their own names in a follow-up, since they are just as much protocol facts. The 2 MiB comment in the rewrite decoder and the doc comment on `Default` still describe the same values, so they stay accurate as long as the constants keep those values.

The main edge case is an accidental change in value. Every comparison keeps its form: `>` against the cap, with the helpers doing their own bounds checks. Behaviour is therefore identical only if each constant equals the literal it replaces. Another thing to confirm is that the constants are `const` or static readonly fields, initialised without depending on `TranscriptionV1ProtocolLimits`. `Default` is a static property initialiser, and a circular static initialisation could leave it holding zeros.

Tests should pin each constant to its current value: 128, 64, 4096, 2 MiB, 163_840, 65_536, 16 MiB, 32 KiB and 33792. They should also check that `TranscriptionV1ProtocolLimits.Default` reports those values. Boundary tests belong around the decoder. A session id of exactly the cap is accepted and one character longer is rejected, and the same goes for correlation ids and codes. Rewrite output text exactly at 2 MiB of UTF-8 decodes, and one byte more raises `EventTextCapacityExceeded`. On the send side, a 33792-byte payload passes and 33793 bytes throws `MessageCapacityExceeded`.